The label canvas in the designer cannot be scrolled with the mouse wheel, so getting around a large label means dragging scrollbars. The wheel should scroll the label up and down, and Shift with the wheel should scroll it left and right. Canvas edits should also refresh the property grid and status the same way a selection change does. The document should be fully set up before its tab page is added.

When a document is opened, its tab page goes into bottomTabControl before the canvas has been given its LabelComponent. Adding the page can probably cause layout or painting, and on some runtimes that could happen while the canvas has no label yet. So I assign the label first and add the page afterwards. The Changed handler runs propertyGrid.Refresh and ShowSelectionState by hand. OnSelectionChanged(document) probably does at least that, so I route Changed through it and keep a single path, but I should check that the method does not do anything that would be wrong after a plain edit.

The canvas has no MouseWheel handler. I add one that calls Canvas.ScrollBy. It picks ScrollOrientation.HorizontalScroll when ModifierKeys equals exactly Shift, and vertical scrolling otherwise, with a step of -e.Delta / 4. The exact comparison means Ctrl+Shift scrolls vertically. ScrollBy needs to exist on the canvas and clamp to the scroll range, which I should confirm. A test should pin down the scroll direction and the clamping at each end of the range.